Our form headers use a mix of display-style and button-set values (Normal, Default, TRIPPLE, WizardContinue, SaveOrCancel, SaveCancel, Create_Cancel and others), so config forms look and behave differently. OzC_TesterUser's form should match the rest: the full-form layout with OK and Cancel buttons.

Right now OzC_TesterUser's OzA_FormHeader sets DisplayStyle to OzFormStyle.Normal and ButtonType to OzButtonSet.SaveOrCancel. Its siblings OzC_Tester, OzC_TesterConnection and OzC_LoopbackConnection use the same odd pair, or Default/Normal, or Default/None. Elsewhere the project has values like TRIPPLE, Awesome, Hidden, lowercase save and normal, and Create_Cancel. The aim is one convention: OzFormStyle.FullForm, with OzButtonSet.OkCancel for editable forms. For the tester user I switch to FullForm and OkCancel. I keep the description label, icon and type description as they are. I could map each old name to a new enum member, but that keeps the variety the change is meant to remove.

This is one of many files that move together. The other form headers, such as database, cluster and address book configs, get the same treatment, the camera config gets FullForm with OzButtonSet.Ok, and the OzFormStyle and OzButtonSet enums probably shrink. So every remaining use needs a check, or the build breaks. Forms that show no buttons go to OzButtonSet.None rather than OkCancel, so the one-variant OzC_Tester keeps None. A test should check that OzC_TesterUser's header reads back FullForm and OkCancel, and that its description text is unchanged.